Every call to fkt_convertsetvalue has to pass bCrLf, even for a cell in the middle of a row where the answer is always "don't end the row yet". Callers should be able to leave it out and have the cell simply collected, so calls stay short.

Today fkt_convertsetvalue takes iFileFormat, iColum, iRow, vValue and bCrLf, all required. Per its comment, only CSV (format 0) is handled: cells collect in gl_sPrintListArr until bCrLf is True, and then the row is joined into gl_sbCSVFileData. Most calls only add a cell, so they pass False. Any caller written with four arguments fails to compile. The converter modules are being reworked alongside this, so that probably applies to some of them.

I'll make bCrLf Optional with a default of False. False is the neutral choice: it only collects the cell and never ends a row by accident. A four-argument overload would do the same but duplicate the signature. bCrLf is already the last parameter, so it can be optional without reordering, and existing five-argument callers behave exactly as before. A test should check two things. A four-argument call must add to gl_sPrintListArr without touching gl_sbCSVFileData. An explicit True must still join the row.